Two test classes each build their own tool panel with slightly different setup. One creates the window handle and one does not, and only one of them sets the 900×800 size. Tests should get panels made one consistent way, matching how the palette hosts them, so that results do not depend on which class a test lives in.

Right now one test class has a private `NowyPanel` that builds a `GsaiToolPanel` of 900×800 without creating its handle. Another class has a private `Panel` that calls `CreateControl` and reads `Handle` but leaves the default size. Its comment notes that the update check's result comes back through `BeginInvoke`, which needs a handle. Both of them stop the timers through `TimeryWstrzymaj` and dispose the panel in a finally block on the host's thread. I'm merging them into one public static `NowyPanel` in the shared helper class, next to `W` and `Wywolaj`. It uses the 900×800 size and forces the handle, so `BeginInvoke` callbacks still arrive.

This is better than keeping two private copies, because those copies have already drifted apart. The two private helpers go away and the update tests call `NowyPanel` instead. The shared helper refers to the panel type by its full name, `MelmeLin.GsaiToolPanel`. I'm also adding an assertion that the palette size is 908×858, to pin down how the hosted panel is laid out.